The projectile scripts have picked up small readability problems that make them harder to maintain. In the barrel projectile, the muzzle direction is copied into a throwaway local before it is used. Each explosion handler's "Bombg" charging loop names the tower variable `cb`, which tells a reader nothing. Sibling projectile scripts have the same issues: a redundant direction copy, the same terse variable, and similar naming problems. I want these cleaned up so the code reads clearly and consistently across the projectiles. Gameplay must not change: launch impulses, bomb charging amounts and elements, and effects all stay exactly as they are.

Today `BarrelProjectile` copies `muzzleDirection` into a local named `direction`, then applies `direction.normalized * speed` as an impulse when `rb` is not null. The copy adds nothing. Since `Vector3` is a value type, using `muzzleDirection.normalized` directly gives the same force, and normalizing still happens. In the three explosion paths (poison, plain and electric), the code overlaps a sphere of `explosionRadius` on the "Bombg" layer. For each collider it fetches a `ChargingBombgTower` into `cb` and, if one is found, calls `ChargeBomb(5f, ...)` with the matching `ElementType`. The name `cb` is opaque, so I'm renaming it `bomb` in all three loops.

I'm keeping this a pure rename and inline rather than pulling the three near-identical loops into a shared helper, even though the repetition invites one. A helper would change structure and widen the review. The aim is readability at no risk, and the charge amount and element in each branch have to stay exactly as they are. The lifetime `Destroy(gameObject, lifetime)` and the comment about impulse depending on rigidbody mass are untouched.

The same tidy-up belongs in the related scripts. `BombProjectile` has a `direction2` copy of `direction` before `AddForce`, and it uses the same `cb` loop. The class spelled `BarrelPorjectile` has a list named `enemysStuning`, which I'm renaming `stunnedEnemies` in its declaration, where it's added to, and in `RestunEnemy`. That class also assigns an unused `explosiveGO` from `Instantiate`, so I'm dropping the variable and keeping the call. The class name's spelling is odd, but renaming it would ripple into prefabs and references, so I'm leaving it. Because nothing changes behaviour, checking comes down to compiling and a quick play test: barrels and bombs launch the same way, Bombg towers still charge with the right element, and stunned enemies are still released.